The PLC serial/TCP protocol code misreports several communication failures, and one case crashes. When a TCP stream can't be written, the user is told it can't be read, and the other way round. When the PLC echoes a wrong byte, the routine doesn't stop cleanly and carries on into the rest of its handling. A plain timeout can be shown as a checksum error. Sending a program byte count above 65535 makes the high/low byte split overflow. Each failure should get the correct message and the correct result, and large counts should not throw.

The stream checks in both connection routines are crossed. The outer test already requires both CanWrite and CanRead. In the fallback, "Não é possível enviar dados" is shown when CanRead is false, and "Não é possível ler dados" when CanWrite is false. The fix is to test CanWrite before the send message and CanRead before the read message, in both places: the one that reports through frmStatus and the one that uses MsgBox. Every message text stays as it is.

In the send loop, an echo that doesn't match the byte just sent ends with Exit Do after the "resposta do CLP está incorreta" message and FecharStatus(False, True). Nothing stops the timer on that path, so after the loop Timer.Enabled is probably still true. The code then falls into whatever follows "If Not Timer.Enabled" as if the loop had ended normally. The timeout path already leaves through GoTo ErrorCom, where the result is already False. I'll use the same exit for the wrong echo: disable the timer and jump to ErrorCom. That skips the post-loop checks entirely, so the error isn't shown twice and the caller gets the failure result. I could add a flag and test it after the loop, but there are already two post-loop cases, and the label is already the place where "this failed, result False" ends up. I'll update the comment at ErrorCom so it names both ways of getting there.

The checksum report uses ByteEnviadoOk for two jobs. It is set False when the BCC doesn't match, and after the loop "If Not ByteEnviadoOk" means checksum error. But ByteEnviadoOk is also False whenever the last byte didn't finish, and that includes the timer running out. So a timeout can be labelled "Erro de CHECKSUM" instead of going to the branch that probably handles timeouts. I'll add a separate ErroBCC Boolean that is set only where the BCC comparison fails, and branch on that. A VB local Boolean starts False, so no explicit reset is needed. ByteEnviadoOk keeps its role for the success path, and at the BCC mismatch it is simply no longer assigned.

In the byte-count routines, data(0) = CInt(NumeroBytes \ 256) is only correct while NumeroBytes fits in 16 bits. For larger values the quotient is over 255, and assigning it to a Byte overflows. The intent is clearly a 16-bit split for the low part, with the upper part sent through BytesAltosDoPrograma. So I'll mask with And 255. The same applies to data(1) = CInt(NumeroBytes \ 65536) in BytesAltosDoPrograma, which needs to keep only bits 16–23. I'll leave data(0) there as it is, since it is already the topmost byte.

I also need to check callers of the send routine. If any of them relied on the old fall-through after a bad echo, for example by reading returned data, they now get the failure result straight away, and I should make sure they handle it.

Tests should cover these cases. A stream with CanWrite false must give the send message, and one with CanRead false the read message. A PLC that returns a wrong echo must produce a single error and a False result, with no further processing. A timeout must not produce the checksum message, while a real BCC mismatch still must. NumeroBytes values such as 1000 (3 and 232) and values above 65535 must split into the expected bytes without throwing.